The important-notice check keeps only one stored mark, and both "version" and "message" from the server response are compared against it. When both fields are present, the mark is overwritten each time, so the notice flags itself as changed on every check. The user's "don't tip again" choice is lost. Each field should be tracked on its own, so the notice comes back only when the version or the message really changes.

Right now the loop over `fields` ("version", then "message") reads `IMPORTANT_NOTIFY_IC` for each key present in the response. If that value is empty or differs from the field's string, it writes the field value back into the same key and sets `IMPORTANT_NOTIFY_NO_TIP` to false. When both fields are present, "version" compares against the previously stored message text, so it differs. That rewrites the mark with the version, resets the flag, and then "message" differs from the version and rewrites it again. The mark ends holding the message, and the flag is cleared on every successful request, which the existing comment on the loop practically admits.

The fix is to give each field its own key by suffixing the config name, `IMPORTANT_NOTIFY_IC_` plus the key, for both the read and the write. I keep one shared no-tip flag, because any real change should show the notice again. I'm choosing this over comparing against a combined string because it leaves the loop's shape alone and still handles responses that carry only one field. Edge case: existing installs have no per-key value yet, so the first run after the update sees empty marks and resets the flag once. That is acceptable. The old `IMPORTANT_NOTIFY_IC` entry is simply left unused. I'll update the comments to match. A test should show that repeated identical responses leave the flag untouched, and that changing either field alone resets it.